On the paid certificate registration path, cancelling the certificate authentication dialog leaves the pending registration in place. On the free path, cancelling withdraws it. The paid path should behave the same way, so that abandoned registrations do not linger after a user backs out.

In this payment case I build a general dialog, create a GPAAuthenCertViewModel whose CloseAction only closes the window, navigate to it, and block on ShowDialog. Once the dialog returns, the code breaks out and never learns how it closed. A cancel is handled exactly like a successful authentication. That is the gap compared with the free path, which calls CancelRegisterCertificateAsync on cancel. The dialog window's own DialogResult is probably not set by the view model, so I shouldn't rely on it.

I'll capture the outcome through the view model's OnCloseResult callback into a local GPAGUIEnum.DialogResultType? that starts as NONE. After ShowDialog returns, if the value is CANCEL, I'll call CancelRegisterCertificateAsync with authenCertViewModel.SessionIdAddCert, fire-and-forget like the free path. Closing via the window chrome probably leaves the value at NONE, so that case won't cancel. I still need to check whether the free path handles it the same way. A test should confirm that only an explicit cancel triggers the cancellation, using the session id.